The template tree control in the publishing console no longer compiles against the reorganised Meta framework. The request context, the configuration settings, the enumeration helpers and URL formatting have moved to new locations. The control still reaches them through the old `Web.*` paths. The tree should keep working as before. It reads the theme from the query string and falls back to the configured default theme. It builds nodes from the "sys_template" enumerations. Leaf nodes link to the "managetemplate" URL for the current theme. The fix should bring this file in line with the other publishing controls that are moving to the same layout.

Today the control resolves `theme` through `Web.MContext.Current.GetIntFromQueryString("theme")`. When that returns -1, it falls back to `Web.Configuration.GeneralConfig.GetIntFromSettings("templatetheme")`. It fills the tree recursively from `Web.Common.Enumerations.GetEnums("sys_template")` and `GetEnumChilds(item.Id)`, typed as `List<Web.Common.EnumItem>`. Leaf nodes get a `NavigateUrl` from `Web.Configuration.Urls.FormatUrl("managetemplate", themeID, item.Id)`. Inside `FendeVo.Publishing`, those relative `Web.` prefixes no longer resolve to the right types. The framework now exposes `MContext` and `Urls` directly under `Meta`. The config and enumeration helpers stay under `Meta.Web.Configuration` and `Meta.Web.Common`.

I'm writing fully qualified names rather than adding using directives. A bare `Web.` or `SiteMap` can become ambiguous when several namespaces are imported. Elsewhere in this set, `CommentView` needs an explicit alias for `Meta.Web.Common.SiteMap` to settle exactly that kind of clash. Spelling out `Meta.MContext`, `Meta.Urls`, `Meta.Web.Configuration.GeneralConfig` and `Meta.Web.Common.*` makes the intent unambiguous. This is only a rename, so behaviour must not change. That includes the -1 fallback, the ordering where `nodes.Add(node)` runs before `ValuePath` is read, and the collapsed default state.

Sibling controls need the same treatment. The passport config editor, the template editor and the channel permission tree move to `Meta.Urls` in the same pass, and the passport config editor also moves to `Meta.MContext`. Some of them also change `PermissionAccess` values, but this file makes no permission check. A test should pin two things. A leaf node's `NavigateUrl` should still format "managetemplate" with the resolved theme id and the item id. A missing "theme" query value should still fall back to the "templatetheme" setting.